Several things in the add-in misbehave today. Similar Files on a workbook loses text whenever a sheet has a single filled cell, because that cell's text overwrites whatever was read from earlier sheets. Outlook folder enumeration does not reach every subfolder. Tagging a selected email, or ticking "Process Incoming", crashes if the tag store setting was never configured, when the user should see the Metadata message instead. New-mail IDs queued for auto-tagging can be lost, or can break the tagging pass, when mail arrives while a batch is being processed. All of these should work reliably.

In the Excel reading path, each sheet's used range goes either through a multi-cell branch or through a branch for a range holding one cell. That second branch assigns `sContent = aRange.Value2.ToString()`. Any text gathered from earlier sheets is therefore thrown away whenever a later sheet holds one cell. The fix is to append the cell text and a trailing space, which keeps it separate from the next sheet's text. A workbook whose first sheet has several cells and whose second has only "salaries" should now match on both. A test that runs Similar Files with OfficeText on should pin this down by returning both the budget document and the salaries workbook.

In `EnumerateFolders`, the recursive call on `childFolder` sits inside the inner block that also updates `MailItems.EmailsProcessed` and reports progress. So a child folder is descended into only when that block's condition holds, and deeper folders under other children are skipped. I want the recursion to run for every child folder, so I am moving the call just after that inner block, still inside the loop over children. The progress reporting stays where it is.

Both ribbon handlers that check the tag mode call `AppNameKey.GetValue("TagStore").ToString()`. When the value was never written, `GetValue` returns null and the handler throws before it can explain anything. `Common.NullToEmpty` is already used for the Administrator check close by, so wrapping the value with it is the consistent choice. With that, a missing setting compares as "" and leads to the same Metadata message box. For Process Incoming it also resets the setting to "False". The existing test that set TagStore to "FileName" should now delete the value, so it covers the unconfigured case.

The new-mail queue is the subtle part. The new-mail handler adds entry IDs to `NewMailEntryIDs`, and both the timer handler and `adxOutlookEvents_SyncEnd` iterate over that list and then clear it. The timer handler's "copy" only points `entryUnprocessed` at the same list. If an ID arrives during the foreach, the enumeration can throw. If it arrives between the loop and `Clear`, it is dropped without ever being tagged. I will lock the list around the add. In both consumers I will take a snapshot under the lock with `AddRange`, clear the list, release the lock, and then call `ApplyTags.AutoTagNewMail` on the snapshot. Holding the lock while tagging would block the new-mail handler during slow Outlook calls, which is why the work runs outside it.

A test for the queue would probably need two threads racing, so I'll at least make sure the IDs queued before a timer tick or sync end are each tagged once, and the list is empty afterwards.